In the start-up code of CargarInfoMasApps, the variable that holds the last server download time is called proximaFechaActualizacion ("next update date"). A comment has to warn readers that it is really the last download time. Rename it so the name says what it holds and the apology comment can go. Behaviour must stay the same.

Right now, the method reads the PlayerPrefs string under "InfoMasAppsFechaDatosServidor-" plus the language code. It parses that string into proximaFechaActualizacion and uses the local cache when less than 7 days have passed since that time. The name suggests a future date, which the comparison contradicts, so a comment has to explain it away. I'm renaming the local to fechaDatosServidor to match the PlayerPrefs key. I'm rewording the comment to simply describe the value. I'm leaving the key string alone, because renaming it would orphan values already saved on devices and force a fresh download for every user.

This is a local variable, so nothing outside the method refers to it. The parse and the 7-day comparison keep exactly their current logic, and the note about culture-dependent parsing stays. Other files in the project get the same kind of misleading-name cleanup. No new test is needed beyond confirming the cache-age branch still picks local data within 7 days.